Several stage-select tests do not use the UI as authored. Before running, they add the heart button's offset component to the select-stage and select-pinball panels. They also build the stage record row by hand, with its labels, border, texture and loading sprite. So the tests pass even if the real scene or record-cell asset lacks these pieces. Worse, the offset component is added unconditionally, so if the scene already has it the tests run with a duplicate. The tests should boot the real scene and assets unchanged, and fail when that setup is missing.

Today four tests call AddButtonOffset right after Boot and Game.MakeStage. That helper uses GameObjectEx.Find(false, "UIRoot", panel) to find the panel and adds a UIButtonOffset2 to it, with no check for an existing one. The first record test also calls EnsureRecordCell. That fetches "StageRecord_Cell" from Repository and, unless it already has a UISelectStageRecordCustomCell, adds one and wires rankLabel, recordLabel, friendNameLabel, border, imageFake and imageLoadingIndicator to new child objects built by Child<T>. The comments say both pieces belong to assets: the offset "is set on the panel in the scene", and the record row is "a scene asset".

The root problem is that the fixture rebuilds part of the UI the tests are meant to check. If someone drops the component from the panel or from the cell, these tests would still pass, because the helpers patch over the gap. AddButtonOffset has a second problem: once the scene carries UIButtonOffset2, the helper adds a second instance. That could probably shift the heart button twice and make the test behave differently from the game. I could add a GetComponent guard like the one in EnsureRecordCell, but that still leaves the test holding its own copy of the scene's wiring. Hand-made children named "Rank_Label" and so on can also drift from what the real cell uses. Deleting the helpers and their calls is simpler and makes the assets the single source of truth.

What else has to change is data, not code. I still need to confirm that both panels carry UIButtonOffset2 in the scene, and that the StageRecord_Cell asset carries UISelectStageRecordCustomCell with all six fields assigned. If any of that is missing, the tests will fail after this. That failure is the point, but it means checking the assets before relying on the result. Click, Start and the rest of the fixture are not involved.

The existing tests should then show that, with only Boot and MakeStage, the select-stage flow works end to end. That covers the heart amount, the player's and the friend's record rows appearing with their labels, the out-of-hearts case, the stage 6 pinball selection, and pausing from a started stage. Each should run against exactly one offset component on its panel.